The focus highlight on a dance score player panel can be shown, hidden or matched against the wrong player. The focus check fetches the player's data again from the dance mode manager by role index, and that data can be missing or different from what the panel shows. The focus state should follow the same player whose name and score the panel displays.

Today the focus routine asks CDanceModeManager.GetDanceModeIns().GetData_TotalByIndex(iRoleIndex) for a CRoleBeatKeyData_Total on every call that gets past its earlier return. The setup routine has already been handed data_total, and it fills m_LabelName and the score from it. So the panel can show one player while the focus code works on whatever the manager holds at that index later. If the manager's list changes or is cleared, or the index does not line up the way the panel expects, the focus check gets null or a different player. When it gets null it hides m_ObjFocus.

I will store data_total in a field when setup passes its early-return guards, and have the focus routine read that field. A second lookup against the manager could fix the index, but it would still depend on the manager's state at call time. The existing null check still covers a panel that was never set up: the field stays null, so focus is hidden. A test should pin down that focus follows the displayed player even after the manager's data changes.